When a temperature popup is set to follow the global unit setting and that setting is Imperial, the converted value is Fahrenheit, but the labels, scale factor and format still come out metric. The popup should show Imperial labels and scaling consistently with the value.

ScaleValue already treats temperature as Imperial when System is Imperial, or when System is UseStatic and StaticLocalization.UnitSystem is Imperial. Its own comment admits the gap: UpdateUnitState only checks this.System == UnitsSystems.Imperial. So with UseStatic on an Imperial global setting, the number is converted to Fahrenheit while the temperature branch of UpdateUnitState falls into its metric path. That path sets the labels, _fltScaleFactor and _format, so the display ends up inconsistent.

I'll give the temperature branch in UpdateUnitState the same condition ScaleValue uses and reword the stale comment in ScaleValue. I could pull the check into a shared helper, but copying the one expression keeps the change small. Other unit branches of UpdateUnitState probably handle UseStatic their own way; that still needs a look. A test should set UseStatic with a global Imperial setting and confirm Imperial labels and the Imperial scale factor. It should also confirm that a global Metric setting still takes the metric branch.